The construction stage components (element activation, element deactivation and boundary condition activation) still get their display name prefix, category and subcategory from the settings class, using a hard-coded index into the subcategory array. The load components are moving to resource-defined strings for the same values. Until these three move too, the toolbar can show them under a different tab or group than the other load components, and any future rename has to be made in two places. Please bring these components in line with the rest so they appear next to their siblings.

Each of the three construction stage classes in this file passes its base constructor a name made from ggGHSettings.ComponentNamePrefix plus a literal, along with ggGHSettings.Category and ggGHSettings.SubCategoryPrefix combined with ggGHSettings.SubCategories[8]. The sibling load components (element temperature, beam concentrated force, node displacement, the obsolete UDL) are switching to Properties.Resources.ComponentPrefix, Properties.Resources.Category and Properties.Resources.SubCategory. If these three keep the old sources, their placement depends on whether the settings values and the resource values happen to agree. Indexing SubCategories by position is also fragile, because reordering the array silently moves components.

The fix is to make the same substitution in all three constructors, leaving the literal names, nicknames, descriptions and the primary exposure as they are. I could keep ggGHSettings and just tidy the index, but that would leave this file as the only one that differs. I'm not touching the logic in SolveInstance here. The other files also move load storage from ggGHUtil.str.Settings.Assignment to ggGHUtil.mModel.Database.LoadTotal, so I still need to check whether these stage components use the old assignment API anywhere further down and would then need the same move to compile.

One detail should not be missed. The element activation and boundary activation components both use the name prefix plus "Construction Stage BC Activation" and now also share a category and subcategory. Their nicknames differ (StageElemActivation and StageBActivation), so the naming stays as it was, but it is worth a look. I also need to confirm that the Resources entries exist and are public. A test should build the three components and check that their Category and SubCategory equal the resource values and that Name starts with ComponentPrefix.